The field holding the switch's address is called fp35LUawaf, an unclear name that says nothing about what it holds. It is used for audio, LEDs and key events across several files, so call sites are hard to read and easy to get wrong. It should get a descriptive name so the code says plainly which device each call targets.

In this file, fp35LUawaf is passed as the device address to switchConnector.Connector. StopAudio uses it in the cleanup path next to localAddress. When the audio is not busy, PlayRemoteAudio, SendAudioStream and StopAudio use it to play a file on the switch. Other files use the same field for SetLed, for PlayRemoteAudio and RecordAndStreamAudio between the local address and the switch, and for building KeyStateChangedEventArgs. In every use it is the switch's address, so I am naming it switchAddress.

This is a pure rename. The arguments, their order and the AudioBusy handling all stay the same. The comment about resetting AudioBusy after a failed SendAudioStream still holds. The field declaration and every reference have to change together or the build breaks, and comments that name it, like the one in the key handlers, should change with them. I still need to check for a clash with an existing switchAddress local or parameter, because a clash would silently pick the wrong value. There is no new behaviour to test. It is enough that the project compiles and that audio, LED and key paths still target the switch.